When the layout editor is reopened, its buttons act on whichever map bar was clicked in the earlier session, not on the slot the editor now shows. For example, Activate can enable the wrong layout. The buttons should always target the slot currently displayed.

RefreshData(index) sets LocalEnabledEditNum and calls InitNewLayout for the slot. It rebuilds entities only when returnT is not Edit. It never touches laskClickPos, and that field is what the buttons such as ActivateMapBtn act on. So laskClickPos keeps the value from the last map bar click, probably even across closing and reopening the editor. Meanwhile the view has loaded a different slot. The fix is to set laskClickPos = index inside RefreshData. Every path that shows a slot then also makes it the target, because the displayed slot and the acted-on slot are set in one place. Resetting the field on close would be the other option, but it would still leave a window where the two disagree. I'll update the summary comment to say this.

I still need to check that the bar click handler doesn't rely on laskClickPos holding the previous value before it calls RefreshData. The test should open the editor, click MapBar1, return, reopen, press ActivateMapBtn, and assert that enableLayout is 1.